The SVC09 screen (UI_SVC_9019) and several sibling screens no longer build against the current SOLRIFEN UI framework and proxy assemblies. Date-truncation kinds, toolbar buttons, control validation types and edit modes are referenced under names the framework no longer offers. Some type names, such as GlobalClass, LabelText and PersonsRelatingOrganizationDC, now resolve ambiguously. The screen should compile and behave as before. The sales range should still default to last month at both ends, the maintenance and claim ranges to the first and last day of the current month, and the toolbar should keep the same seven buttons in the same order.

Today the load handler of UI_SVC_9019 takes GlobalClass.GetSysDate() and seeds six date controls through GlobalClass.TruncDateTime. The two sales bounds use DateTimeType.Month on the previous month. The maintenance and claim ranges use FirstDayOfMonth and LastDayOfMonth on the current month. GetButtons builds a seven-entry ToolButton array that starts with ToolButton.New and includes ToolButton.Exit. The designer code marks all six month controls with ValidType.Date. None of these members exist in the framework as it stands. Its enums now call the same ideas MonthBegin and MonthEnd, Add and Close, and DateTimeValidate.

There is a second cause. The file imports several SOLRIFEN and QUADEDOR namespaces together, including CommonServiceProxy, QueryTemplate and SystemSvcProxy. GlobalClass, LabelText and PersonsRelatingOrganizationDC are probably now declared in more than one of those imported namespaces, so unqualified uses stop compiling. I'd rather not qualify every call site, because GlobalClass alone is used throughout the form. Adding using aliases that pin GlobalClass and LabelText to QUADEDOR.Global, and PersonsRelatingOrganizationDC to CommonServiceProxy, keeps the body untouched. Dropping one of the namespace imports is the obvious alternative, but it would probably also remove other types the form still needs from it.

The renames have to be mapped by meaning, not by spelling. Both Month and FirstDayOfMonth become MonthBegin, and LastDayOfMonth becomes MonthEnd. ToolButton.New becomes Add and Exit becomes Close, with Copy, Modify, Delete, Exp and Help unchanged and the array still sized seven. ValidType.Date becomes DateTimeValidate on the six month controls. Folding Month into MonthBegin is the point I need to confirm. If the old Month kind carried a time-of-day or formatting difference from FirstDayOfMonth, the sales defaults would shift. Those controls show yyyyMM, so the day part should not reach the user, but it may reach the query. MonthEnd also needs a look. The claim and maintenance end bounds depend on whether it returns the last day at midnight or the end of that day, and that decides whether records on the last day are included.

DateTimeValidate also needs a check. These controls use a yyyyMM format, so the new validation kind must accept a month-only value and not demand a full date. Otherwise every query would fail validation. Two edge cases follow from the dates. January must still roll the sales default back to December of the prior year through AddMonths(-1). Short months such as February must still get the right MonthEnd.

The same renames reach sibling screens in SVC09, SalPlan and Sal. Edit modes move from Add, Edit and Browse to NewEdit, AnyEdit and NoEdit, Retrieve becomes Refresh, and the same aliases are needed there. Imports that no longer resolve or are unused, such as SOLRIFEN.UI.Toolbar and the SalPlan and Share proxies, come out. I'll keep each screen's button order and edit behaviour identical, so the only visible difference is none.

A test should open the form on a fixed system date and check the six default values. The sales begin and end should both be the first of the previous month. The maintenance and claim begin should be the first of the current month and their end the last day of it, with a January date and a February date included. It should also check that the toolbar shows the seven buttons in the original order, and that entering a valid yyyyMM value passes validation while a malformed one is rejected.